Several UI tests each repeat the same setup before they start: they wait for HomePage, wait for the login popup if the user is not logged in, hide the popup, and show it again at the end. The copies are drifting apart, and the popup handling is fragile. Tests should rely on one shared starting path instead of reimplementing it, so that changes to startup behaviour only need handling in one place.

Right now, after fetching the setup, this test waits up to 20 seconds for HomePage. It then checks HomePage's ViewModel.IsLogged through XForms.Invoke, and if that is false it waits for LoginPopupPage. It takes the first LoginPopupPage off the PopupNavigation stack and hides it, and in the finally block it shows that popup again. The home-start helper used by the other tests does the same dance. It also closes the flyout, and its cleanup presses back while the screen contains "-- popup". The wizard helper has a third copy. Each copy carries its own Rg.Plugins.Popup and view imports.

I'm dropping the popup handling from this test entirely. It keeps only the CDCSetup swap and the state snapshot and restore. The home-start helper loses its popup code too and now presses back while the screen shows any "-- " marker, so leftover overlays get closed without being named. Wizard builds on that helper rather than repeating it. I still need to check that nothing else in this test depends on HomePage already being visible or the popup being gone before it acts. A test should confirm that the customer and activation-token state, and the setting value, are restored even when the body throws.